The wheel dialog's hub page no longer builds. When it saves and loads how a wheel entity is bound to a shaft step, it converts between the dialog's StepLocation choice and the wheel connector's EntitySide. It refers to EntitySide members by names the connector enum no longer uses. I want the page to build against the current enum and to keep the same behaviour. An internal step should be stored as the inner side, anything else as the outer side, and loading should reverse that for both the start and the end binding. I'd also like the page's unused imports cleaned out.

The hub page has two branches that deal with the step side. The save branch writes ShaftStepSide for ConnectedToStartPositioningMasters and ConnectedToEndPositioningMasters from ShaftStepSideSelect.SelectedEnum. It is a simple conditional: StepLocation.Internal gives one EntitySide value, and anything else gives the other. The load branch compares the stored ShaftStepSide with a single EntitySide member. That match becomes StepLocation.Internal, and every other value becomes StepLocation.External, which then goes to ShaftStepSideSelect.Load. Right now the page names the EntitySide members Internal and External. The connector enum now calls them Inner and Outer, so these four expressions no longer resolve.

The root of it is that StepLocation and EntitySide are two separate enums describing the same idea. The comment above the save code already says so. This is part of a wider tidy-up of that naming. The key-joint code is moving from StepLocation.Outer to StepLocation.External, so StepLocation settles on Internal/External while EntitySide uses Inner/Outer. The hub page is the place where the two meet, so it has to use each enum's own names.

I am keeping the explicit conditional mapping rather than casting one enum to the other by integer value. Nothing guarantees that the two enums share an order or a count, and a cast would silently break if either one were reordered. The conditional also fixes the behaviour in one clear place: Internal goes to Inner, everything else goes to Outer, and Inner reads back as Internal, everything else as External. Merging the two enums into one would be cleaner in principle. It would also spread through the connector and the key, fit and spline joints, which is far too much for a rename. The mixed qualification stays as it is, with the fully qualified TFlex.Gears.Plugin.Connector.Wheel.EntitySide on one side of the conditional and plain EntitySide on the other. Both point to the same type through the existing using, and rewriting that isn't needed.

For edge cases, the fallback branches carry real weight. Any StepLocation other than Internal has to become Outer, and any stored side other than Inner has to load as External, so an unexpected value ends up on the outer or external side rather than throwing. The start and end bindings have to be handled the same way in both directions, because a mismatch would flip one end of a wheel after a reload. The comment saying "Internal maps to Internal" still uses the old wording. It probably needs a look so it names Inner, but that doesn't change behaviour.

While I'm here, I'll remove the imports the page doesn't use: TFlex.Dialogs.Editors, TFlex.Dialogs.Proxies, TFlex.Model.Localistion, TFlex.Model.Model3D.Application and TFlex.Model.Model3D.Mathematics. I still need to build to confirm nothing in the file depends on them, for example an extension method or a type that resolves through one of those namespaces. Other files that compare against EntitySide or StepLocation also need the same rename. The key-joint code is already being updated, and anything else that uses the old member names will show up as a compile error.

A test should round-trip the step side through the hub page. Save with Internal and with External for both the start and the end binding, then load back, and check that each ShaftStepSide is stored as Inner or Outer and reloads to the original StepLocation. It should also check that the start and end values stay independent, so that setting one never changes the other.